The settings upgrade tool no longer works with the current version of the LiteDB library the project uses. It must still open existing settings databases written in the older file format, read and report their user version, compact them, and turn the semicolon-separated tag values into proper arrays. Otherwise users cannot carry their version 3 settings forward.

Today the tool opens the database lazily by handing the bare file path to LiteDatabase. It reads and checks the version through `_db.Engine.UserVersion` and compacts the file with `_db.Engine.Shrink()`, which runs before the check against version 3. In the tag conversion it assigns a `List<BsonValue>` straight to `doc[property]`. All of this follows the older LiteDB API. In the newer library, `UserVersion` sits on LiteDatabase itself, compaction is `Rebuild()`, and a plain list is probably no longer accepted where a BsonValue is expected, so I wrap it in a `BsonArray`. The newer engine also will not read an old-format data file unless asked to, so I open it with a connection string that sets `filename` and `upgrade=true`. That converts the copy in the target folder on first open, and the source file stays untouched.

I keep the order of rebuild and version check, and the early return when the version is not 3. The new `Upgrade` routine converts tags in the "container" and Category collections, creates connectors, saves settings and writes version 4 through `_db.UserVersion`, so it needs the same API. I leave the path concatenation as it is, but a path containing a semicolon would probably break the connection string and still needs a look. A test should open an old-format version 3 file and check that it is upgraded and reported as version 3, that tags come back as arrays with trimmed, non-empty entries, and that the stored version ends at 4.